Under Mono on Linux, scanning for the probe never finishes: the unit's answers are never read, so no connection is made and the port and speed are not saved. Scanning should find the probe there as it does on Windows.

Today the scan relies on the serial port's DataReceived event to call CheckReceivedData. Mono never raises that event, so probe answers sit unread and comMode never reaches ReadingParametersComplete. I don't want a second reading path. Instead, timer1_Tick already runs during a scan, so on Mono (detected by Type.GetType("Mono.Runtime")) it can call CheckReceivedData itself before the responseTimeout countdown. That handler probably needs to tolerate an empty buffer, since it will now run on every tick; I should check that. Windows behaviour does not change.

While I'm in ScanPorts, I'll set this.port = rs as the loop advances. Then a pending scan reports the port actually being checked rather than always 0, with 0 still meaning the saved last-used port and -1 meaning every port has been tried. The summary comment needs updating to match. A test should start a simulated probe on a pty, scan, and pump events until ReadingParametersComplete. It should then assert the serial number, that ConnectedPort and LastUsedPort equal the probe's one-based index in ports, and that LastUsedBaud is 38400. Settings must be reset in memory first, because Mono's Reset() does not do that.